Recorded tracks end up in the wrong place when tag text contains separator characters. An artist such as "AC/DC" produces nested folders instead of one folder named "AC-DC". Any ':' in the output folder itself, such as a drive letter, is also turned into '-', which breaks the path. Failures during a track change are silently swallowed, so the host application never hears about them. Starting the recorder when it fails to load does not report failure to the caller. Tracks should be filed correctly, and these failures should reach the caller.

The method that builds OutputFolder\Artist\Album\Track cleans the artist and album names using only Path.GetInvalidPathChars(). That set does not contain '\' or '/', so "AC/DC" passes through unchanged. When it is joined into the path it becomes two directory levels. The name is then cleaned a second time, and ':' is replaced across the entire newDir string. That includes TheRecorder.OutputFolder, so a drive letter's colon becomes '-'. The file name already uses the stricter file-name set, and the artist and album are single path segments, so they should use that same set.

I'll switch both name loops to invalidFileChars, which turns "AC/DC" into "AC-DC". For the whole directory I'll keep the invalid-path-character pass as it is. The ':' replacement will only apply to the part after OutputFolder.Length. I could have stopped stripping ':' from newDir altogether. I don't, because the comment says ':' is meant to be replaced explicitly. The split keeps that behaviour for the artist and album segments while leaving the configured folder alone. An empty artist or album still becomes "Blank".

The track-change handler has a bare catch that only clears InTrackChange. Clearing the flag must stay, so later play events are still handled. I'll also capture the exception and raise OnError with "Error changing track. Error was: " plus the message, which matches the wording of other messages in the library. In the start routine, a recorder that fails to load is logged and reported through OnError, but execution then carries on. Probably the caller gets a success result for a recording that never began. Returning false right there fixes that. Other pieces are being hardened alongside this: the log's null-safe OnError invocation and the guard on a missing bitrate list. I don't need to change them here.

Tests should cover several cases. A playlist entry with artist "AC/DC" should land under "AC-DC\Album- X". An output folder whose last segment contains "C:" should keep that colon, while "Album: X" still becomes "Album- X". An OnTrackChange handler that throws "handler failed" should produce the error event "Error changing track. Error was: handler failed" and leave later track changes working.